The allocator types in the hardware-manager helpers have meaningless numbered names such as NativeStructEleven, NativeStructTwelve, NativeStructFour, NativeStructFive, NativeStructFourteen and NativeValueThree. Nothing in a signature says which element type each allocator serves. A reader has to check the pointer parameters beside it to learn that one belongs to the serial device builder list and another to the EEPROM address list. I want every allocator and iterator type named after what it holds, in this file and everywhere else it is used, with no change in behaviour. The code is hard to review and easy to get wrong while the names stay opaque.

The helpers in this file all take an allocator pointer. It belongs to one of the std-namespace structs with numbered names. The bodies do almost nothing with it. The range-destroy functions such as InitSerialBuilderRange and DestroyEepromAddressRange are empty. CloneAllocator and AssignAllocator simply return the pointer they get. The Max*AllocationCount functions return 2305843009213693951uL. The Copy/Assign/Construct slot helpers use the allocator only as a marker next to the real HwMgr pointers. The allocator type does no work. It serves only as a label, and right now that label tells the reader nothing.

I can work out each mapping from the element pointer that goes with it. NativeStructEleven always appears beside HwMgr.SerialDeviceBuilder**, and NativeStructTwelve beside HwMgr.SerialDeviceInfo**. NativeStructFive pairs with IviDeviceInfo**, NativeStructFour with PciDeviceInfo**, and NativeStructFourteen with EepromAddress**. So I rename them to SerialDeviceBuilderPointerAllocator, SerialDeviceInfoPointerAllocator, IviDeviceInfoPointerAllocator, PciDeviceInfoPointerAllocator and EepromAddressPointerAllocator. NativeValueThree is different. In CopyBytesRange, and in ReleaseBufferPointer elsewhere, it goes with std.ByteBuffer, which looks like the string element type. I will call it StringAllocator. Before I commit to that name I want to confirm what ByteBuffer holds. The same reasoning covers the types in other files. NativeValueOne and NativeValueTwo become CharAllocator and WideCharAllocator, given the sbyte* and char* deallocators. NativeValueFour becomes HdwInfoAllocator and NativeValueFive becomes EeHeaderAccessInfoAllocator. NativeStructSeven becomes HdwInfoPointerAllocator. The two iterator types become StringVectorIterator and StringVectorConstIterator.

One option is to leave the numbered names alone and add comments or using-aliases. Aliases in C# apply to a single file, so every file would repeat them, and the real type name would still show up in errors and in the debugger. Comments would drift. A real rename of the declarations and every reference is the cleanest result. The type identity and layout stay the same, so nothing depends on the old names at runtime. In this file I keep the function names as they are, since they already describe their role. Only the parameter and return types change. The other files also rename methods whose names carried the old opaque suffixes, such as CopyEj and IdentityEs, and I should follow the same approach there.

The main risk is a missed mapping. The numbered names are close together, and the same number shows up in both the NativeStruct and NativeValue series. Four and Five exist in both, and they mean different things. A blind find-and-replace on "Four" or "Five" could hit the wrong series, so each replacement needs the full identifier. I also have to watch the overloads. Two functions named GetVectorBegin are told apart only by their iterator type. After the rename their two types must still differ, or the overloads will clash.

The declarations of these structs live in the std namespace somewhere in the project. I still need to find them, rename them, and sweep every file that refers to them, including the ones I have not opened yet. Attributes such as SpecialName on the assignment helpers stay where they are, and no method body needs to change.

Testing is mostly a matter of compilation. The project has to build with no remaining reference to a NativeStruct or NativeValue allocator name. I could add a reflection check that no type in the std namespace still has one of those names. Behaviour should be unchanged, so the existing tests for the device lists should pass as they are. A focused test could still pin down a few values: the Max*AllocationCount results, and that CloneAllocator and CloneEepromAllocator return their argument pointer unchanged.